On the commissioning settings screen for energy trip units and smart MCCBs, the short-time delay (tsd) and ground delay (tg) never line up with the project's targets. The device reports these delays in milliseconds, such as "200", while the planned targets are in seconds with their i²t state, such as "0.20, i²t ON". Correct devices are flagged as mismatched, and the mismatch pop-up lists raw milliseconds. These delays should be shown, compared, listed and saved in the targets' format, as the basic settings screen and the no-connection energy screen already do.

When the screen fills in device values, SetActualValue puts product.Tsd and product.Tg into ActualValue unchanged. Those are millisecond strings. The i²t state goes separately into SelectedI2TValue as "ON" or "OFF". The project targets hold the same delays as seconds followed by the i²t state, for example "0.20, i²t ON". A device at 200 ms with short-time i²t on therefore carries an ActualValue of "200" against a target of "0.20, i²t ON". It can never match, and the mismatch pop-up shows the bare "200". The save path works around the split by appending I2tSeparator and SelectedI2TValue to the value. The refresh that runs every three seconds concatenates ActualValue and SelectedI2TValue so it can spot a change in either part.

I could change the comparison instead, converting targets to milliseconds or splitting them. But the targets are stored in seconds, the no-connection energy screen saves in that form, and the basic screen already converts the device side. Whatever the pop-up lists comes from ActualValue, so the displayed value has to carry the target's form anyway. The cleanest fix is to build ActualValue itself as the target string. I'll add a small static helper that parses the millisecond string with invariant culture, converts it to seconds through TimeSpan.FromMilliseconds, and formats it with two decimals. It then appends I2tSeparator and "ON" or "OFF" from the relevant flag, so 200 with I2tShort true becomes "0.20, i²t ON". Tsd uses I2tShort and Tg uses I2tGround.

If the device string doesn't parse, the helper returns it unchanged rather than throwing or inventing a number. It will still fail to match, which is honest. I'm using NumberStyles.Any with invariant culture so a user's regional settings can't turn "200" or a decimal point into something else. The "0.00" format is the precision the target strings show, so a value like 200 ms renders the same way the targets do.

Once the i²t state lives inside ActualValue, the other readers of SelectedI2TValue on this screen must stop adding it. The refresh change check should compare ActualValue alone, because the string already changes when either the delay or the i²t flag changes. In the save switch, Tsd and Tg should take value as it is. Appending the separator and i²t state again would write it twice, assuming value comes from the row's ActualValue, which I should confirm. I'll leave SelectedI2TValue itself in place, since other screens probably still use it for their i²t pickers. I'll also update the class summary so it says the delays appear in the targets' seconds.

Two related faults travel with this. The no-connection energy page's Lr1Setting looks up the wrong enum member, so its Ir1 row needs the Ir1 lookup. The main window caches pop-ups by Name, so the mismatch pop-up and the first verification step need names that separate their owners. Otherwise the energy page could reuse the basic page's pop-up and its save and next-page actions. Those fixes belong in their own files.

A test should build the energy rows with the device at Tsd "200" and I2tShort true, and Tg "400" and I2tGround false. The targets should be "0.20, i²t ON" and "0.40, i²t ON". It should pin that tsd matches and tg does not, and that the mismatch list shows tg as "0.40, i²t OFF". Ideally it also shows that saving writes the formatted strings without a doubled i²t suffix.